The formula-token decoding code calls workbook helpers through opaque names such as ufo, ufp, ufk, lcx, ldh, ldg, kep and kgg. This makes sheet-reference and named-range decoding hard to read and review. These helpers should get descriptive names consistently across the codebase. Behaviour must not change.

In this expression decoder, the 3D reference path reads RefSheet from the token bytes. It passes RefSheet to method_32().ufo to get the supbook index. The name token path reads a 1-based index from the token, subtracts one, and passes it to lcx().mpo to fetch the PokemonRecord. Nothing is broken. The call sites just don't say what they do. The sibling readers make the intent clear: ufo yields the interned book/sheet index, ufp the external sheet index, and lcx the named-item collection. So I'm renaming them to GetSheetAt, GetFirstAt and GetNamedItems. In the other readers, ufk becomes FindOrAddSingle, ldh GetSheet, ldg GetWorkbook, kep GetSettings and kgg Worksheets.

This is a pure rename. Every caller has to move in the same step or the build breaks, so I still need to look for remaining uses of the old names elsewhere in the project. I'm leaving mpo, mqd, ldi, method_32 and method_39 alone for now rather than widening the rename. The existing formula-parsing tests should pass unchanged. I'd like one to pin that a 3D reference and a named-range token still decode to the same sheet and name.